In UIStateManager, the code that derives a book's title from its epub file path uses index variables whose names are swapped: the start of the title is called endIndex and the end is called startIndex. The behavior is correct, but the naming invites mistakes. Rename them so they say what they hold, with no change to the resulting title.

The title is the text between the last '/' and the last '.' of epubFilePath, which matches the comment about SaveReadingSettings. The computation is correct, but the variable holding the position just after the last slash is named endIndex, and the one holding the position of the last dot is named startIndex. The Substring call then reads as if it runs from the end to the start. I'll rename them to titleStart and titleEnd. That is a pure rename: the same values go into Substring with the same length expression, so the title stays the same.

I'm keeping this to naming and not reworking the extraction, for example by switching to Path.GetFileNameWithoutExtension. That could behave differently on paths with backslashes or with no dot, and it would have to stay in step with SaveReadingSettings, which I'd need to check first. One edge case stays as it is. If the path has no '.' after the last '/', the length comes out negative and Substring throws. A test should pin that a path like a/b/MyBook.epub still gives the title MyBook and that BookID stays the full path.